The C++ runtime support types in this module are referenced through a single-letter namespace prefix, `i`, as in `i.Progress.State`, `i.LanguageSupport`, `i.w` and `i.ThisModule`. Other partial files of `Module1` use different letters (`e`, `d`, `f`) for what appear to be the same types. This makes the code hard to read and hard to search, and it obscures that all these files share one set of types. Every reference should use the descriptive namespace `CrtImplementationDetails` consistently. Behaviour must stay exactly the same.

Today this part of `Module1` qualifies every CRT support type with the prefix `i`. That covers the four `[FixedAddressValueType]` init-state fields `initStateA` through `initStateD`, typed `i.Progress.State`, and the reset helpers that assign `default(i.Progress.State)` to them. It also covers the pointer parameters and return types of `InitializeDefaultDomain`, `RegisterUnloadEvents`, `CleanupAfterFailure`, `LoadModule`, `ConstructLanguageSupport` and `DestroyLanguageSupport`, all of which take `i.LanguageSupport*`. Beyond those, it covers `GetHandleValue(i.w*)` and the `typeof(i.ThisModule)` lookup in `GetThisModuleHandle`.

The problem is the naming. `i` tells a reader nothing. Sibling partial files name the same concepts with `e`, `d` or `f`, so it looks as if several distinct type families exist when they are probably one. The goal is to refer to the namespace as `CrtImplementationDetails` everywhere, so readers and search tools can see the shared dependency.

One option is a using alias, such as `using i = CrtImplementationDetails;`, at the top of each file. That would mean fewer edits, but it would keep the meaningless letter in every signature, and each file would still carry its own alias. Writing the full qualified name is more verbose, but it is explicit and identical across files, which is the whole point. A `using CrtImplementationDetails;` directive is not an option, because `Progress`, `LanguageSupport`, `ThisModule` and short names like `w` and `j` could collide with other names in scope. Full qualification avoids that ambiguity.

This is purely a rename of references. The types, field names, attributes and method bodies stay as they are. That includes the `SetMessage((j*)a, ...)` casts, the `AllocMessageHandle`/`FreeMessageHandle` calls and the `[FixedAddressValueType]` placement. The `(j*)` casts use a bare `j`, not an `i.`-qualified name, so I leave them alone. I still need to check how `j` resolves once the namespace is settled. I also need to make sure `CrtImplementationDetails.w` and `CrtImplementationDetails.ThisModule` really exist under that namespace. `w` is an unclear name, and I won't rename it here, because that would widen the change. The `default(...)` resets must still produce the same zero value for the enum.

The other partial files of `Module1` need the same treatment. Their `e.`, `d.` and `f.` references should all become `CrtImplementationDetails.`, for example in the `Progress.State` fields, the `exitHandle` field, the `ModuleLoadException` throws and `ModuleUninitializer._ModuleUninitializer.AddHandler`. The namespace declaration for those types must end up named `CrtImplementationDetails`, and the old single-letter namespaces must be gone or emptied. Otherwise there will be duplicate type definitions or unresolved references. I should grep for any remaining `i.` type qualifications, including in files I'm not touching directly.

For verification, the main check is that the project compiles with no unresolved or ambiguous type names. After that, a test should load the module and confirm it still initialises. It should check that `GetThisModuleHandle` returns the handle of the module containing `ThisModule`. It should also confirm that a forced failure still surfaces as a `ModuleLoadException` carrying the expected message text, such as "The C++ module failed to load during registration for the unload events.\n". Reflection over the field types of `initStateA` and the others should show they resolve to `CrtImplementationDetails.Progress.State`.